The debug menu's Performance box records frames, but there is no way to open and look at those recordings during play. I want a debug-mode key that brings up a performance overlay showing the captured frames, and Esc to close it again. The debug-menu test should cover this round trip.

Today the game loop opens SDebug modally on F12 when Core.Debug is set, and the menu test already checks that path: it presses Escape and steps until SMenuTop is on top again. I am adding an F11 handler next to the F12 one. It is gated on Core.Debug and SPerformance.Enabled, and on SPerformance not already being in the scene stack, so holding the key cannot stack duplicate overlays. It reuses the existing SPerformance state, which keeps the frames it has recorded. Before any frame is selected, the flame graph's render target has not been rendered yet. So the texture Draw helper has to skip a null texture instead of passing it to the sprite batch.

In the test I turn Enabled on inside GameHarness.Run, press F11, and wait until SPerformance is Top. Then I press Escape and wait for SMenuTop to be Top again. The finally block resets Enabled to false along with Progress and Core.Debug, so later tests are not left recording.